The text element's right-to-left handling calls font helpers named after "RTL smart tags", and its constructors call a setup method named just `State`. Neither name says what it does. The wanted outcome is that the text element reads clearly when RightToLeft or Font changes, and that behaviour stays the same, so the layout code is easier to maintain.

Today the RightToLeft setter re-lays out `textLines` through `Font.AddRTLSmartTag` when the value is true and the font is OpenType-based. Otherwise it calls `RemoveRTLSmartTag`. The Font setter assigns `textLines.Font` and then makes the same choice, based on the new font and the current RightToLeft. The "smart tag" names hide what happens. The font-side helpers are meant to build a right-to-left paragraph layout, with bidirectional runs in visual order, or to re-break right-to-left lines with the font's line breaker. So I call `ToRightToLeftLines` and `ToStandardLines` instead. The conditions in both setters stay as they are.

`ToStandardLines` returns the lines unchanged unless they are right-to-left lines. That makes the else branch harmless for text that was never converted, including non-OpenType fonts. Both constructors switch their closing `State()` call to `SetFullLicenseLevel()`, which probably has to be checked against its definition elsewhere. Related list code moves its Font type from FontSettings to PdfFont. Tests should pin down three things: toggling RightToLeft on and off with an OpenType font, switching to a non-OpenType font while RightToLeft is set, and getting the same line output as before.